The iTunes backup device no longer builds against the revised shared device contracts. In the SMS code, the helper that compares a thread's numbers has moved to a different utility class. Attachments now also have to expose a numeric id. Attachment lists and the storage description have to support an explicit load call. The device's file manager is now reached through a more general type, so attachment reads and writes no longer resolve. I want the SMS, attachment and storage classes brought in line so the backup device compiles again, without changing how a read-only backup behaves.

Today the thread lookup compares a thread's numbers with numbers through Utils.StringArrayEquals, and the contracts now provide that helper on StringUtils. Attachment exposes its key as an object Id taken from Record.id, but IAttachment now probably asks for an int Id as well. The attachment's Read and Write methods call ReadFile and WriteFile directly on smsItem.Thread.Owner.Device.FileManager. That property is probably now typed as a shared interface that lacks these overloads, which only the backup's own FileManager class provides. AttachmentList and the class whose SyncState always reports Loaded have no Load method, and the read-sync contract probably requires one now.

For the numeric id I keep the public object Id as it is and add the int version as an explicit IAttachment.Id. That way existing callers that use the object key see no change. The backup's attachment keys are not numbers (probably Guids), so I derive the int from Record.id.GetHashCode() and return 0 when the id is null. A hash can collide, so this int is only a convenience value and not a unique key. Anything that needs identity should keep using the object Id. For file access I cast Device.FileManager to the concrete FileManager instead of widening the shared interface. The interface's other members are NotSupported on a backup anyway, and the cast keeps the existing backup-specific overloads. The cost is that the cast throws if some other manager is ever installed there. On a backup device that should not happen.

For loading, attachments come in with their message and the storage side keeps no figures to fetch. Both Load methods therefore return a DummyAsyncTask built with true and the caller's completed and userState, without starting any work. On AttachmentList I implement IMobileReadSync.Load explicitly so its public surface stays the same. The storage class already reports SyncState.Loaded, which agrees with a load that completes at once. The rest of the device follows the same contracts: photos, albums and favourites pick up IObjectIdKeyDataItem or read-only Save methods, and the file manager gains PutFile, GetFile and GetThumbnail overloads that throw NotSupportedException. I should still check that nothing else in this file calls the old Utils helper.

A test should check that thread lookup still finds a thread when the number arrays are equal. It should check that an attachment with a null record id reports 0 through IAttachment.Id and that its object Id is unchanged. It should check that both Load calls invoke completed with the caller's userState. Finally, it should check that attachment Read and Write still reach the backup file manager.